The channel state enum carries many extra member names that share the value of a real state, so RUN is Running, STOP and IDLE are Idle, ERROR is Invalid, and so on. Because of this, when a state is turned into text (for example, sent to a remote client over TCP), the name that comes out is not reliably the real one. A state should always be reported under its own name, such as "Idle", "Running", "Paused" or "Estopped". Every part that reads channel state, including this maintenance-timing control, must keep its current behaviour.

In this control, the run-time accumulation and the hour-RUN update both fire only when the channel state read from Phoenix.G.Ch{n}.State equals ChannelState.RUN. OnStateChanged records the start time when the new value is RUN, and adds up the time when the new value is STOP, ERROR or IDLE. All of these are extra names for other members. RUN has the value of Running, STOP and IDLE both have the value of Idle, and ERROR has the value of Invalid. So the logic works today, but it depends on those extra names. Because several names share one value, Enum.ToString cannot be trusted to give the real name, and that is why I am removing the whole set of extra names from the enum.

Once they are gone, this file no longer compiles, so I switch each check to the real member it already meant. RUN becomes Running. STOP and IDLE both become Idle, and ERROR becomes Invalid, which shortens the three-way test to Idle or Invalid. The compared values do not change, so this control behaves as it did before. Other callers also need the same real-member rewrite, such as the dynamic-data save, machine aging, NcTune and bus adjust, along with any further uses of the removed names elsewhere in the project. A test should set a probe's ChannelState to Idle, Running, Paused and Estopped, read it over TCP, and check that each comes back under exactly that name.